Running scripted commands against a scene should not crash the whole host. A "type" command aimed at an object with no input field, or a handler that throws, currently aborts the run. Failures should be skipped or reported as a readable message so later commands and tests keep going.

Today the "type" case calls GetComponent<InputField>() on the named object and writes to .text straight away. If that object has no InputField, this throws a null reference and stops the run. The handler dispatch calls method.Invoke with either the single argument or no arguments. Any exception inside the scene script then surfaces as a TargetInvocationException that ends the whole command sequence. That is harsh when tests drive many levels in a loop, as the new level tests do.

For "type" I skip quietly when there is no field, unlike missing handlers, where the code prints a note and returns. For handlers I catch only TargetInvocationException and print the inner exception's type name and message. That keeps real host bugs loud while script faults become output that a test can check with Contains. The inner exception should always be set for that exception type. A test should run a throwing handler and confirm the message appears and later commands still run.